When a text command returns several result sets into a DataSet, the data tier names each table by scanning the SQL for table names after FROM, JOIN, delete, update and insert into. Some statements have no such table name, such as a select with no FROM, or a name the caller would rather not use. The scan then finds the wrong number of names, or unhelpful ones, so callers cannot count on finding a result by name. I'd like callers to name a result set themselves with a SQL comment of the form `--[Name]` in the command text, while queries without it keep working as they do now.

Right now a single regex is run over the SQL text, and its alternatives only pick up an identifier after FROM, JOIN, or the delete, update and insert into lookbehinds. The number of matches is then compared with ds.Tables.Count, and table naming depends on that check. Any statement that returns rows but has no FROM or JOIN adds a result table with no match, so the counts don't agree. The caller has no means of giving a name directly.

The smallest fix is to add one more alternative to the same pattern: a SQL line comment holding a bracketed word, `--\[\w+\]`. It goes first in the alternation. SQL Server ignores the comment, so the query still runs unchanged, and the marker is found in text order along with the other matches, which keeps the order-based pairing with result tables. I prefer this to adding a parameter or an overload on the public methods, because callers would then have to keep a separate list of names in line with their SQL. The marker also matches `\w+` only, so names with dots or spaces are not supported. That seems fine for DataSet table names.

There are some edge cases. A statement with both a marker and a FROM clause yields two matches, so the count check fails. The marker is meant for statements the scan does not already name. I still need to look at the code that turns each match into a table name. It probably strips the FROM or JOIN prefix and the brackets, and it must also strip the leading `--[` and the closing `]`, or the name will carry them. A test should run a multi-statement text command in which one result set is named only by a marker and check that table's name. It should also check that a query with no marker is named exactly as it was before.